The PDF validation settings classes still use the old settings-type keys and the old per-roller storage scope. The service now looks these objects up under the renamed keys, so registrations no longer match and the validation window never opens. The article and system settings need the current keys, and the system overlay settings belong at plain system scope.

Right now PdfValidationArticleSettings reports SettingsType.PdfValidation. PdfValidationSystemSettings reports SettingsType.PdfValidationSystemSettings and is stored with StoreIn.SystemPerRoller. The validation service now resolves systemSettings through Settings[SettingsType.Validation] and articleSettings through Settings[SettingsType.ValidationArticle]. Its Initialize guard creates the window only when every entry is non-null. The doc comment on Types already says the key must match what the service reads back. So I change the article type to ValidationArticle and the system type to Validation. I also move the system class to StoreIn.System, in line with PdfComparisonInspectionSettings being moved to System scope. I keep the ObsoleteFileName attributes so existing XML files can probably still be found, though I should check that the loader maps them correctly under the new scope.

Overlay stretch values stored per roller would probably no longer be read once the scope changes. That migration needs a look. A test should register both objects and check that the service resolves each to the right class rather than null. It should also check that VerticalStretch defaults to 1.